Hatches that have more than one boundary path are imported wrongly. A hatch is treated as a filled shape with a hole only when its second boundary path is flagged external, which is backwards. Even when a holed polygon is built, any boundary past the first two is dropped, so a hatch with several holes fills in the holes that should be left empty. Imported hatches should classify correctly and keep every hole.

The classification code checks only `hatch.BoundaryPaths[1].IsExternal`, and when that flag is true it returns `HatchType.WithHoleFillPolygon`. An inner hole boundary is the path that is not external, so the test is inverted. I'll negate the condition and correct the comment to match. Looking only at the second path is still a simplification, but it fits a common layout where the first path is the outer loop and later paths are holes.

In the polygon-building code, p1 and p2 come from the first two polylines. Whichever one has the bounding box holding the other becomes the outer shape, takes the other as a hole, and goes into polygonSet. Any polyline at index 2 or higher is ignored, and the comment says so outright. After that choice I'll loop from index 2 to the end of polylineList and add each one as a hole to the chosen outer polygon, scaled by sx and sy just like the first two. I'm not testing whether each extra outline actually sits inside the outer one. That fits the comment's assumption that the outer shape is decided by the first two outlines.

The polygon is probably triangulated inside the try block that follows, so several holes need to pass through there without error. Tests should cover a rectangle with two separate inner holes, checking that both stay empty, and a two-path hatch whose second path is not external, checking that it is classified as WithHoleFillPolygon.